The status bar's progress manager misbehaves when progress notifications are requested, suspended, resumed or disposed from more than one thread. Requesting a marquee progress and disposing one touch the shared notification list with no coordination. Suspend and resume check for the key outside the lock. Separately, suspending or resuming with a custom key comparer fails whenever that comparer matches a listed key that the dictionary's own equality does not, because the lookup then throws. Callers expect concurrent use to be consistent, and a key accepted by their comparer should suspend or resume the matching progress.

Right now `RequestMarqueeProgress` does a check-then-add on `FProgressNotificationList` with no lock. It tests `ContainsKey`, creates and adds a `ProgressNotification`, and bumps the reference count. `DisposeProgress` removes from the same dictionary, also unlocked. `SuspendProgress` and `ResumeProgress` do take `lockHelper`, but only after testing `Keys.Contains(aKey, aKeyComparer)` outside it. That leaves several races. Two threads requesting the same key can both miss it, and the second `Add` throws. A removal can interleave with a dictionary mutation. A key that passes the containment check can be gone by the time the indexer runs inside the lock.

The second defect is the one the doc comment on `SuspendProgress` admits to. The comparer is used only for the containment test, and `FProgressNotificationList[aKey]` then uses the dictionary's own equality. A caller-supplied comparer that is looser than the default can accept the key, and then the indexer throws `KeyNotFoundException`.

My fix is to make `lockHelper` cover every access to the dictionary. I put the `Remove` in `DisposeProgress` under it. I wrap the whole lookup-or-create in `RequestMarqueeProgress`, including `AddReferenceCount`, so that a concurrent dispose cannot slip between finding the notification and counting the new reference. In suspend and resume I move the lock outside the containment check. Inside it, I replace `aKey` with the actual listed key, found via `Keys.First` with the same comparer, so the indexer that follows always hits.

I keep the existing `lockHelper` rather than switching to a `ConcurrentDictionary`. The suspend and resume paths need several reads and a state change to be atomic together, and so does the reference count. A concurrent collection would not give me that. I leave the event unsubscribe in `DisposeProgress` outside the lock, since it touches the notification, not the list. I also don't want to hold the lock while handlers might run. If the comparer matches more than one listed key, `First` picks whichever the enumeration yields first. That is acceptable, but it is worth noting in the comment, which I am rewriting to say the comparer locates the listed key. Whether `Progress_NotificationReceived`, or code reached from inside the locked suspend and resume bodies, takes `lockHelper` again still needs a look. C# `lock` is reentrant on the same thread, so that is fine unless another thread is involved.

Tests should pin down three things. Parallel `RequestMarqueeProgress` calls with an equal key yield a single notification whose reference count matches the number of calls, and nothing throws. Suspend and resume with a comparer that matches a listed key not equal under the default equality now act on that progress instead of throwing. Dispose racing with request or suspend never corrupts the list or throws.